The service interfaces and classes in the chops service code are indented with four spaces. Other parts of the codebase are probably indented with tabs, so the mixed styles clutter diffs and get in the way of consistent editing. The ChunkOutputStream interface, and the service files around it, should use tab indentation. Behaviour must not change at all.

Right now ChunkOutputStream declares its members (write, registerHashFailure, registerFetchFailure, registerLengthFailure, registerInterrupt) with four-space indentation, and the doc comment on write is indented the same way. The related service files use the same style: ChunkFetcherService, ChunkHashService, FileSystemUpdateStateService and AbstractChopsServiceConfig with its config subclasses. I want everything in this area on tabs so that later real edits produce clean, readable diffs and don't mix indentation styles.

The change only affects whitespace. I replace the leading spaces with tabs and keep every signature, doc comment, blank line and namespace exactly as it is, including the fully qualified global:: type names. I deliberately do nothing else here, such as tidying names or adding usings, because that would hide the formatting work behind behaviour changes. No test can detect a difference. The checks are that the build still compiles and that a whitespace-insensitive comparison finds no changes. I still need to look over the rest of the project for any remaining files indented with spaces.